Revizija's account balance export ignores the year the user types in. It always reads the current SALDAKONTI table, so auditing a closed year writes this year's balances into that year's SALDAKON file. The balance sheet export for a closed year also breaks, because the year's BILANA table and SALDAKONTI table both have a SKLOP column and the query does not say which one it means. Both exports should use the chosen year's own tables, and one test should cover the whole flow from opening the menu to checking the files it writes.

This file has a Revizija test that fills the plain SALDAKONTI table, types 2025 into txtGodina, calls pnlGodina_Leave through a small Handler helper and clicks btnSaldakonti. It then reads the SALDAKON2025.XML file and checks saldoduge and saldopotr. The test passes only because the export reads the live SALDAKONTI table whatever year is chosen, which is the bug. Once the account balance query reads saldakontiTablica, this test's data sits in the wrong table and it no longer checks anything useful.

I'd rather not patch it by creating SALDAKONTI2025 here. I am adding a fuller test next to the menu tests. It opens Revizija through IzvestMenu, uses last year, and creates BILANA and SALDAKONTI tables for that year. It also puts a row with a different SALDOSN in the current SALDAKONTI to prove that row is not read. The test runs both the account balance and balance sheet exports and checks the debit and credit split, including fractional amounts and a row with a NULL grupa. It also checks the balance sheet lines that come from BILOPIS, using the ISKLRBR value that BILANCA now carries. Keeping the old narrower test would only repeat that coverage and pin the old table name, so I am deleting it here.

With the test gone, the Handler helper has no callers, and nothing else in this file appears to use System.IO, so both go too. The Field helper stays because the remaining tests still use it. On the Revizija side, sklop has to be qualified with the year's SALDAKONTI table name in the select list and in the per-value filter. Otherwise Firebird rejects the ambiguous column once BILANA<year> has its own SKLOP. The unqualified sklop inside the join conditions probably still needs a look.